Generated node classes, such as the UpdateZoneSize setter, pass the `Latches.SetBit3` enum member as the fifth `GlyphNodeAttribute` argument. Every node should declare that flag as a plain numeric value instead, so the nodes keep building and registering without depending on that member.

Each generated node, such as `GlyphCustomRenderTextureUpdateZoneUpdateZoneSize` and its `_Get` counterpart, declares `Latches.SetBit3` as the fifth positional argument of `GlyphNodeAttribute`. The other arguments are already plain literals like 100, 0 and 20, and `functionSignature` is given as a named value. That parameter is probably an integer bit field. `SetBit3` probably means bit 3, which is 8. Writing 8 directly should keep the same value and drop the reference to the member.

Before doing this, I still need to check that `SetBit3` really equals 8. If it doesn't, every node's latch behaviour changes silently. I could cast the member or change the attribute constructor instead, but those keep the dependency or touch every caller. A literal matches how the other arguments are written.

The same edit must go into all generated nodes that use this member: the Debug Assert, AssertFormat, Break, DrawLine, DrawRay and console nodes, the UpdateZoneCenter setter, and both the getter and setter variants. Missing one leaves the codebase inconsistent. A test should read the attribute back by reflection on these classes. It should confirm the fifth argument is 8 and that the menu paths and function signatures are unchanged.